The guest-binds-a-phone test lives in the login test class and does the whole guest login itself: quick login, the guest notice, server choice, entering the game, and waiting out the loading before it can even open the settings. That makes it slow and repeats work our in-city fixture already does. It also never checks that sending the code worked; it just waits and reads the texted code. I want this test to start from a city that is already entered and to assert the "code sent" notice, so a failed send shows up as a failure at that step.

Today AGuestBindsItsRoleToAPhoneWithTheTextedCode sits in LoginTests, which runs under the "StartTests+ByName" orderer and builds its own boot and screen. The test clicks ChooseLoginTypePanel/btnQuickLogin and GuestRegistNotice/btnContinue, picks a server through gridServerArea and gridServerDetail, and enters the game. It then waits up to 60 for MainCityUIPanel and spins up to 600 frames while LoadingManager.IsLoading(). Only after all that does it reach the part it is meant to test: SettingBtn, AccountBindButton, the phone tab and the phoneRegistPanel flow. That first half is exactly what the InCity fixture exists for. Keeping a copy here costs a full login per run, and it drifts from the fixture whenever the way into the city changes.

So I'm moving the test into its own class that takes InCity through IClassFixture. The class only holds the city, and every call goes through city.Click, city.Text, city.Screen, city.Boot and city.Role. The final identity check compares against city.Role instead of boot.Game.Role. That should be the same object the fixture logged in as, but it still needs a look to confirm InCity.Role is the live game role and not a copy taken at setup. I also have to check that InCity waits out the loading screen the way the old loop did, or the settings click could land too early.

The other option would be to leave the test in LoginTests and add a shared setup there. LoginTests is about the login screens, though: registration, recovery and the saved account all start from the login panel. The bind flow starts from the city, so it belongs with a city fixture. The header comment of LoginTests still lists the guest bind as part of the login story, so I'll leave it there and point it at the new class rather than drop it.

LoginTests has a Notice helper that takes a panel name. I'd rather not reach across classes, so the new class gets a small private Notice. It waits 30 frames and reads phoneRegistPanel/lblErrorNotice through city.Text. That is probably what the old helper read for this panel; I'll check, so the first assertion against "Enter_Telephone" means the same thing. I'm also replacing the bare screen.Frames(30) after the second send with a real assertion against "REGISTERFETCHIDENTIFYCODE_SUCC". As it stands, a rejected send only shows up later as a confusing failure in TextMessages.Single.

One thing to watch is that an IClassFixture is shared by every test in the class. After this test runs, the fixture's role is bound to 13800002222. With a single fact that's fine, and no orderer is needed. But any later test in this class has to expect an already-bound role, or get its own fixture. The number also has to stay unique to this test, since TextMessages.Single fails if another test texts the same number on the same login server.

The test should pin down the whole path. Sending with no number shows the "Enter_Telephone" notice. Sending with a number shows the success notice and puts exactly one message for that number in Boot.Login.TextMessages. Registering with that code and "secret22" raises FlyTips containing "Login_bindAccountSuccess". And the account named 13800002222 maps, by UserId, to the very role the city is playing, checked with Assert.Same and not just equality.